The combo meal tests only cover breaking a single meal apart with UnCombo. The other combo commands have no coverage: ComboSize, ComboOrderSize, ComboAlternateSide, ComboBulkOrder and UnComboAll. Regressions in meal sizing, alternate sides, bulk ordering or breaking every meal on a check would go unnoticed. I want end-to-end shell tests for each of these against the sample data. Each test should check what is printed and the posted check totals, so the meal pricing rules (resized side price, free alternate side, one line for bulk meals, item prices after breaking) are pinned down.

Today the combo test class drives a shell session through sign-in and begin check, orders the burger meal (MenuItem 105) and breaks it with UnCombo. It asserts on the printed output and on the posted check JSON, for example a SubTotal of 14.50. I want to add the remaining combo commands in the same style. I will use ShellSession.Run with a script and ShellSession.AssertAllSucceeded, then check the receipt lines and PostedChecks. That keeps each test readable as a small order scenario instead of a unit test against internal combo types.

For sizing there are two paths, and I want both. ComboSize 2 resizes a meal that has already been ordered. ComboOrderSize 2 sets the size before MenuItem 105. Both should come out the same: the fries, as the resizable side, move to the large size at 1.00 inside the meal, and the subtotal is 13.75. The check has to be exact. I want the printed "  Fries 1.00" line and the posted subtotal, not just the OK line for the command. An OK command that quietly keeps the small side would otherwise pass.

The alternate side case uses the kids meal (MenuItem 110). That meal waits for its side, fries or soda. ComboAlternateSide is issued, then MenuItem 107, the cookie, which belongs to the alternate group of the side group. The cookie should land in the meal as its side at 0.00. The subtotal should then be the meal's 7.00 plus the burger's cheese, 7.75. The edge worth pinning is that an item outside the primary side group is accepted as the side and still priced as part of the meal, not as an extra line. Whether the sample data already holds that alternate group and the kids meal still needs a look. The other changes in this batch add tests that rely on the sample's menu data (second and third names, a master group), so it probably needs the same here.

For bulk order I run the same script twice, AsciiData 0 2 followed by MenuItem 105, once without ComboBulkOrder and once with it. Without it the output should hold two separate "Burger Meal 12.00" lines. I will count those with a regex, so I need to import System.Text.RegularExpressions. With it there should be a single "2 Burger Meal 24.00" line. Comparing the two runs makes clear that the flag, and not the quantity alone, changes the outcome.

UnComboAll is the most involved. The sample's extension data turns it on, so the test depends on that configuration staying in place. The script orders a meal and service totals it with TenderMedia 3, then picks the check up again by number and confirms the dialog. It orders a second meal and then runs UnComboAll before tendering. Both meals, including the one already sent, must be broken into their items. I assert that no "Burger Meal" appears after the UnComboAll response and that the subtotal is 29.00. That is twice the 14.50 the single UnCombo case gives, which ties the two tests together.

Each test should assert that all commands succeeded and should check both the printed lines and the posted totals. If the sample data or the combo pricing drifts, the failure message then points at the specific rule that broke rather than at a generic error.